Two tests in the filter suite build suit frames by hand: the left-foot helper and the live-suit axis-estimation test. Each re-creates the frame, fills in addresses, identity rotations, 1 g accelerations and 100 fps timestamps, then packs and feeds it to the receiver. The live rig already knows how to build such a frame, but it only offers build-and-send in one step, so tests that need to alter a sensor first copy the whole routine. Those copies will drift from the rig's own version. These tests should reuse the rig's frame construction and delivery, and still be able to adjust individual sensors before sending.

The rig's Send(k, magnetometer, hipsRotation, bodyModel, addresses) builds the frame and hands it to receiver.OnDataReceived in one call. It puts the hips sensor at index 0 with the given rotation, magnetometer and a timestamp of 1000000 + k * 10000 microseconds, and still sensors (1 g down) at the given addresses. SendLeftFoot in this test needs the same frame with one sensor moving. The axis-estimation loop needs it with the thigh and shin tilted and sometimes rotating. Neither can reach the frame between build and send, so both copy the construction, the Actor2HubFrame.PackFrame call and the loopback IPEndPoint. That is why the file imports System.Net and Jalvorix.Smartsuit, and why the second test spells out fully qualified names.

I will split the rig method in two. One part builds and returns the frame. The other takes a finished Frame and sends it. The existing Send keeps its signature and now chains the two, so its current callers are unaffected. I could have added a per-sensor callback to Send instead. Returning the frame is simpler, and the axis test already edits it by index. The test helpers then shrink to build, edit, send, and the two imports can go, since the frame type is only reached through var and the rig.

I need to check that the indices still match. In the left-foot suit list {1, 2, 3, 34, 35, 129, 130, 131, 98, 99}, address 3 is third, so it sits at index 3 after the hips sensor. The old code selected it by address; writing acc and gyro to sensors[3] hits the same sensor. The old helper passed bodyModel true, set the hips magnetometer to (0, 0, -1) and the hips rotation to identity, so I pass the same values. It also zeroed every other gyro explicitly. The rig's builder probably leaves gyros at their default of zero, but I want to confirm that. The axis test never set a hips magnetometer, so I pass Vector3.zero there.

One edge case needs a look. The old axis loop wrote acceleration (0, 0, -1) and an identity quaternion to the hips sensor at index 0 as well. The rig's builder starts its still-sensor loop at index 1 and sets only the rotation, magnetometer and timestamp on index 0 in the lines I rely on. The hips acceleration may therefore now differ. The address 160 on sensor 0 is probably set in the builder too, but I should check. If the axis estimator reads hips acceleration, this could shift results.

The tests themselves pin down the behaviour. The left-foot scenarios and the axis estimation, both still and moving, should give the same outcomes as before. If the axis test changes, the hips acceleration difference is the first thing I will look at.